The printed NFe receipt's QR code encodes the company name instead of the proper QR payload, so it cannot be scanned for validation. Receipts can also print before the rendered pages are ready, because export is fire-and-forget. Both should be fixed so receipts print correctly.

Two problems show up in the receipt path. First, the QR image is built with barcodeWriter.Write(Razao), so the code encodes the company's name rather than the qrValue computed for the invoice. A customer scanning it gets the business name, not the consultation data. The fix is to pass qrValue. I should probably check that qrValue is always assigned before this point. Second, the method that fills NFeRecibo's parameters calls Exportar, which is async void, and then calls Imprimir right away. Exportar awaits CriarDeviceInfo before relatorio.Render, so Imprimir can run while the render streams are still empty or partly filled, and any exception in Exportar cannot be caught by the caller.

I'll move the body into a private async Task ExportarAsync and have the receipt method await it before it calls Imprimir. I'm keeping the public async void Exportar as a thin wrapper so other callers keep working without changes, though they remain fire-and-forget and still need a look. A test should check that the QR decodes to qrValue and that Imprimir runs only after rendering finishes.